The eSocial service code has collected small pieces of clutter. The lot-query path parses the returned XML into a variable nobody reads, and it converts to bytes through throwaway locals. There are also redundant ToString calls and stray semicolons. Clean these up so the code is easier to read, without changing behavior.

When the lot query returns, the code writes the return to the log. It then runs XElement.Parse on retorno.OuterXml and stores the result in retornar, which is never used. Next it takes System.Text.Encoding.Default into a local, gets the bytes into another local, and finally assigns them to protocoloLote.XMLResposta. I can write all of that as a single assignment. Further down, where the occurrence objects are built, Mensagem is set from descricao.ToString(), and the block closes with a semicolon after its brace. Both seem to be noise. The ToString call should only be redundant if descricao is already a string, which the context suggests, but I still need to check its declared type.

Dropping the unused parse has one edge case. XElement.Parse throws on malformed XML, so removing it means bad input no longer fails at that point. The text is still stored as bytes, and the try block after it presumably still parses the response. A test should confirm that XMLResposta still holds the Encoding.Default bytes of OuterXml. The same simplification applies in the other transmission and consultation classes, so those should change in the same pass.